When a form like MovimientoInventario is dismissed with Escape, the close picture box, or after saving a movement, the code disposes it before closing it. The dismissal should run in the normal order, close first and then dispose, so closing behaves predictably.

Right now every exit path in MovimientoInventario calls Me.Dispose() and then Me.Close(). That covers the save handler after Guardar_Movimiento, the Escape branch in MovimientoInventario_KeyDown, and PictureBox1_Click. Disposing first tears down the window handle and the form's resources, so the Close call then runs on an already disposed form. The normal close sequence, with its FormClosing and FormClosed events, probably either does not run as expected or runs against a half-torn-down object. The simple fix is to swap the two calls in each handler so Close runs first and Dispose runs after it. I am keeping the explicit Dispose rather than dropping it. For a non-modal form Close would probably dispose it anyway, but I am not sure how each of these forms is shown, so keeping both is the least risky choice.

The same reversed pattern appears in many other forms, including Pedido, Promocion, AumentarPrecios, MtnRecordatorio and the various Reporte* forms. Some of them call Dispose() or MyBase.Dispose() without Me, so I will apply the same reordering everywhere. A test should press Escape and click the picture box, then check that any FormClosing or FormClosed handlers run and that no ObjectDisposedException is raised.